The web pages read the supervisor's full acquisition status on every load and postback just to decide what to show, which is probably heavier than needed. They should use a lighter status read while the pages behave exactly as they do today.

In this data page, Page_Load checks whether TheSupervisor.Instance.DataAcquisitionStatus is not Enabled. If so, it shows the not-acquiring message, offers restart and hides exploration and print. The filter handler repeats the check so it does not render after acquisition stops mid-request. Many other pages make the same kind of check against Running, Started, Paused, NetworkOnRunning or StartFinalized. I plan to move every one of these reads to LeanDataAcquisitionStatus instead of keeping the full property on some pages, so all pages agree on the same snapshot.

The comparisons themselves stay exactly as they are: Enabled here, and the other values elsewhere. So the lean property has to return the same DataAcquisitionStatus enum values. That still needs a check, as does how stale its value can be. Touched pages that log through UserActivityLogging move to UserAction. A test should confirm that with acquisition enabled the page renders and the filter handler runs. With it not enabled, the page should show the restart path and the handler should return early.